The line-total calculation carries redundant casts, such as an explicit nullable-decimal cast on a conditional whose branches already have that type. It adds noise and trips "redundant cast" analyzer warnings. Clean it up with no change to the computed amounts or null handling.

Where the line details are converted, LineItemTotal is first rounded to two places. The current code rounds with a conditional that yields null when the total is null and otherwise casts Math.Round(LineItemTotal.Value, 2) explicitly to decimal?. With target-typed conditionals, the compiler already infers decimal? here, because the other operand is null and the target property is nullable. So the cast does nothing except draw a redundant-cast warning. I plan to drop just the cast and leave the rounding call and the null check as they are. Null stays null, and the value is still rounded to 2 places before the USD and other conversions.

The same pattern shows up in other view models: reverse-invoice negation, the subtotal and discount math, tax-percentage division, and DecimalRoundUp helpers. Those are cleaned up together with this one. A test should pin down that a null total stays null and that a value such as 1.005 still rounds to 1.00 under banker's rounding.